The main window's licence banner (issue 4) does nothing today. The routine that should work out the licence state is empty, so the label never gets a meaningful message. The banner panel never slides in or out, and the Buy Now button does nothing. Wanted: at start-up, the banner shows the company's licence state from its stored key, or "Trial Version" when there is no key. The banner slides down, stays a few seconds, then slides back up, and it can be closed early. Buy Now opens the registration form. All of this has to work under Mono as well.

At present the thread started from Load runs `LicenceDtls` and then calls `t1.Abort()`. `LicenceDtls` holds only the comment "issue 4", so `strLicMsg` is never set and `FillDelegateData` is never reached from here. `FillDelegateData` is the code that writes `lblTrialDaysLeft.Text`. The form already has `pnlModeDetails`, `picPnlClose`, `btnRegister` and the three timers `TimerProgressive`, `TimerAutoHide` and `TimerProgMinus`. None of them has a handler, so the banner is dead weight.

The `t1.Abort()` call is a hazard of its own. `FillDelegateData` may already have stored a new thread in `t1` by the time the check finishes. Aborting `t1` could then kill that new thread instead of this one. The thread should end itself with `Thread.CurrentThread.Abort()` and leave `t1` alone.

For `LicenceDtls`, I read the company's `SerialKey_tb` row over `con1` with a parameterised query on `strCmpId`. I take the company name from `Company_Details_tb` rather than `strCmpName`, because `strCmpName` is only filled at the end of Load and would still be empty here. The outcome goes into `strLicMsg`. With no row, the text is "Trial Version". With a row, the text comes from the row and the key library `WinJavaCompiler.JKeyCompWin`. When the library returns nothing for a good key, the text is "Licensed". The whole check sits in a Try, and any exception produces the trial text. That matters under Mono, where the library's drive functions throw because `Environment.SystemDirectory` is empty. A failure must never count as a licence.

Handing the result to the UI thread needs care. Under Mono, an `Invoke` made while Load is still running runs on the calling thread. A blocking wait on a window that was closed in the meantime also keeps the process alive. So I post with `lblTrialDaysLeft.BeginInvoke` and do not wait. I wrap that call in its own Try, because the window may already be gone.

The banner becomes a small state machine on the three timers. `TimerProgressive` moves `pnlModeDetails.Top` down by 4 each tick, clamped at 0. When the panel reaches 0 it stops and starts `TimerAutoHide`. That timer fires once and starts `TimerProgMinus`, which moves the panel back up by 4 per tick and stops at -80. Clamping with `Math.Min` and `Math.Max` matters: the stop tests compare for exact equality, and a step could otherwise jump past them. `picPnlClose` stops all three timers and parks the panel at -80. `btnRegister` opens `frmRegistration` modally. That form is new: it shows the system key, refuses a blank licence key, and replaces the company's single `SerialKey_tb` row. The check reads that row again at the next start.

Tests should open `frmNewMain` through its Load and answer the working-year prompt. With no key row, the label should read "Trial Version". The panel should reach Top 0, come back to -80 after the auto-hide, and `TimerProgMinus` should end disabled, with the row count still "0". A second test goes through Buy Now. Saving an empty key shows "Please Enter Licence Key" and writes nothing. A typed key is then stored as exactly one row, and a later start must refuse it as "Invalid". No test should ever write a key the check accepts.